The CharacterController script is hard to read in two places. Component lookups in the setup code go through a redundant `base.gameObject` prefix. `SmoothMovementSpeed` keeps its computed speed in a local called `_speedddddd`, which looks like a typo and makes the method awkward to follow and review. I want these cleaned up so the script reads clearly and consistently. Movement speed, animation speed and hand lookup must behave exactly as they do now.

In the setup code, `animationControllerLocal` and `RightHandPos` are fetched through `base.gameObject`. Since CharacterController derives from MonoBehaviour and does not hide `gameObject`, that resolves to the same property as plain `gameObject`. The neighbouring lines already use `this.transform` and `this.GetComponent`, so dropping `base.` only removes noise and makes these lookups match. I'm keeping `FindChild` and the long skeleton path exactly as they are. Swapping the lookup API or touching the path would risk behaviour in a change that is meant to be cosmetic.

In `SmoothMovementSpeed`, the local holding `getDistance / _timeToDelay` is named `_speedddddd`. Renaming it to `_speed` is purely local, because nothing outside the method can see it. I need to update every use: the assignment to `MovementSpeed`, the comparison against `OriginalMovementSpeed * 0.5f`, the else branch, and the division that sets `MoveAnimationSpeed`. The logic stays the same, including the clamp to half of `originalMovementSpeed` and the mixed use of `this.OriginalMovementSpeed` and `originalMovementSpeed`. I'm deliberately leaving those casing differences and the possible divide-by-zero on `_timeToDelay` alone, since fixing them goes beyond a rename. A quick check should confirm that speeds below and above the half threshold still produce the same `MovementSpeed` and `MoveAnimationSpeed` as before.